The SWMM input builder files mix access paths to shared support code. Validation messages are looked up through several different classes, and data chunks are applied through a generic helper. The builder should build against one consistent SWMM-specific set of entry points, so it compiles and stays maintainable.

In this control-structure builder, the data-chunk setup registers the orifice parameter entries on the manager, for example CsCircleOrificeType_CsOrificeDiameter and the rectangle height and width. It then hands the manager and dataChunk to DataHelper.Instance.ApplyToDataChunk. The rest of the builder is moving to SWMM-specific access points. Message keys are being unified under MessageKeys in place of SwmmValidationMessages, SwmmValidationInterface and MessageKeys.UserMessage. So this call should go through the SWMM helper, SwmmDataHelper.Instance, and not the generic DataHelper. The entries and the ApplyToDataChunk call shape stay the same. Only the owning singleton changes.

I am not wrapping or aliasing the old helper, because that would leave two paths to keep in step. What needs checking is that SwmmDataHelper exposes ApplyToDataChunk with the same manager and chunk parameters. Every other builder still calling DataHelper also needs to switch. A test should confirm that the orifice entries still end up applied to the data chunk, as they did before.